The controller's pass-through endpoints to the simulator (via the gateway URL) and to the simulated localhost ports report success no matter what HTTP status the upstream returns. A 404 or 500 from the simulator either shows up to callers as a successful payload or ends in a confusing JSON parse error. Callers need a non-2xx upstream answer to come back as a failure (code 50001), with the status code and the upstream body in the message, so problems can be seen and diagnosed.

Right now each of the four proxy helpers does the same thing. The two gateway ones, GET and POST against `_gatewayUrl`, and the two that hit `http://localhost:{port}` send the request and read the body. Then they hand it straight to `JsonConvert.DeserializeObject` and wrap the result in `ApiResponse<object>.Success`. Nothing looks at `response.StatusCode`. If an error body happens to be JSON, it is returned as a success. If it is plain text or HTML, DeserializeObject throws, and the catch reports a connection failure, which hides the real cause.

I'll check `response.IsSuccessStatusCode` right after reading the content and before deserializing. On failure I return `Ok(ApiResponse<object>.Fail(50001, ...))` with the numeric status and the raw body. This keeps the existing convention of HTTP 200 with a business code, and 50001 matches the code the collector proxy uses for the same situation. That collector endpoint is getting the identical treatment, so the wording stays parallel. The message says 模拟器返回错误 for the gateway paths and 模拟地址(端口{port})返回错误 for the port paths, so the caller can tell which upstream refused. Checking before parsing means a non-JSON error body never reaches the deserializer. A non-JSON body on a 2xx response still throws, and the catch handles it as it does today.

The raw body goes into the message without any length limit. That is acceptable for a diagnostic tool. Redirects and other non-2xx codes now also count as failures.

A test should point a simulator path at a stub that answers 500 with a text body. It should assert Fails(50001) and that the message carries the status code, and it should confirm a 2xx JSON answer still succeeds.